The serializer doesn't compile against the protobuf-net build this project references. Every writer for the record `id` field (field 1) names the varint wire type through a `WireType` member the library doesn't appear to provide. Until that is fixed, the whole Y4 serializer is unusable. I want these writers to build against the library as it is. The bytes on the wire must stay exactly the same, so existing data and peers keep working.

Each generated writer in this file reads the record's `id` into a local `tmp`. When it isn't zero, the writer writes a field-1 header with `WireType.Varint` and then calls `WriteInt32`. The comments state the behaviour: a zero id is omitted, and a negative id takes a full 10-byte varint. The trouble is the enum member name. The referenced protobuf-net probably spells the varint wire type `Variant`, so these references don't resolve.

The fix is to use the name the library actually has. I could add an alias or a local constant, or move to a newer protobuf-net. Both options pull in far more than a naming mismatch deserves, and upgrading could shift other APIs that these writers rely on. `Variant` has the same value as `Varint`, which is wire type 0. The header for field 1 is still (1 << 3) | 0 = 0x08, so the output doesn't change. The zero check, the `WriteInt32` call and the sign extension of negative ids all stay as they are.

The same pattern appears in several other writer files that use both the `global::`-qualified and the short `ProtoWriter`/`WireType` forms. They all need the same rename, or the build still fails. The `knownTypes` map in the model also needs a look, because if it is never populated, type lookups would fail even once the code compiles. Tests should pin down three things. Id 300 must serialize to 08 AC 02. A zero id must produce no bytes for field 1. A negative id must take 10 bytes after the header. Each record should round-trip through the model.